The fixer page carries its own copies of every piece of in-page JavaScript it runs: the page snapshot, clicking, searching, probing a field, filling a field, and reading a value back by name. It also keeps its own list of forbidden words. The fill script appears twice, once for edits and once for undo. A shared scripts helper already exists. Whenever a safety rule changes, every copy has to be updated by hand, and copies drift apart. The page should use one authoritative version of each script and of the forbidden-word list, and its behaviour should stay exactly the same.

Right now FixerPage builds each browser-side action from a verbatim C# string and passes it through FixerScripts.With. With fills in the __ID__, __TEXT__, __VALUE__, __PAGESLUG__ and __NAME__ placeholders, and probably the FORBIDDEN, OWNERONLY and CREATENEW tokens too. There are several such strings. SnapshotScript tags visible fields, links and buttons with data-aiwm-id and flags blocked or owner-only items. The click script refuses forbidden, create-new and submit targets. The search script only types into something that looks like a search box. The field probe refuses create-new forms and forms whose slug belongs to a different item. The fill script sets the value through the prototype setter and fires input and change events. The value-by-name probe checks whether a change survived a save. On the C# side, the Forbidden regex is a separate literal pattern compiled with IgnoreCase.

The trouble is duplication. The fill script is pasted word for word in two places: the edit path and the undo path that restores change.Old. The forbidden-word list lives once in C# and once more in whatever FixerScripts substitutes into the JavaScript. A fix to one copy can quietly miss the other. That is the worst kind of drift here, because these scripts enforce the "never delete, never sign out, never create, owner saves" rules.

My plan is to have every call site reference a named member on FixerScripts: Click, Search, Snapshot, Field, Fill and ValueByName. The C# Forbidden regex will be built from FixerScripts.Forbidden, so the server-side check and the in-page check read the same pattern. I could keep SnapshotScript as a private constant and only pull out the duplicated fill script. But that leaves the safety logic split between two files, and the snapshot tagging is closely tied to the click and fill scripts that look up data-aiwm-id. Keeping all of them together is clearer. The substitution arguments at each call site stay as they are, so the JSON-serialised values still go in the same way.

Before I switch over, I need to confirm that the shared versions on FixerScripts match the inline ones. The regex must contain the same word list, including the non-English terms and the `ban\b` word boundary. The scripts must contain the same placeholders in the same argument order, for example (__ID__, __TEXT__) for search and (__ID__, __PAGESLUG__) for the field probe. The inline strings use "" to escape double quotes inside the attribute selectors. Any shared copy must produce the same JavaScript after unescaping, or querySelector will break silently and actions will come back as "missing", "not a search box" or "no longer on the page".

The undo path runs Snapshot before Fill so that the element carrying change.FieldId gets tagged again after navigating. With the shared scripts that order stays as it is. It still depends on the tagging assigning the same id to the same field on a fresh page load, which is existing behaviour I am not changing. Snapshot() still parses the double-encoded JSON result the same way.

Tests should pin down that each shared script still contains its placeholders and the FORBIDDEN, OWNERONLY and CREATENEW tokens where they were used before. They should check that With replaces all of them with no leftover markers. The Forbidden regex should still match phrases such as "delete", "log out", "signout", "uninstall" and "ban", and should not match words like "banner". Finally, a run of snapshot, field probe and fill on a simple form should still outline the field and report ok.